The loop that fills imgPropBoxColors with the most frequent colours keeps a separate counter, j, that just shadows the loop index i. This is redundant and confusing. The loop should be simplified so it indexes the box colours directly, with behaviour unchanged.

In the loop over imgPropBoxColors, a counter j starts at 0 before the loop and is incremented once at the end of every pass. Nothing skips or breaks out between those points, so j always equals i. The extra variable only makes a reader wonder whether the two can ever differ, and whether a missed increment could send writes to the wrong slot. I'll drop j and write color and count straight into imgPropBoxColors[i]. I'm keeping the inner search for currentHighest and the zeroing of colorsFound[currentHighest].count exactly as they are.

Because j and i always hold the same value, the output should be identical. That includes the later assignment of imgPropBoxColors[0].colorsFound. If colorsFound has fewer entries than imgPropBoxColors, the search still falls back to index 0, just as it does today. A test should check that each slot, in order, holds the next highest count with its matching colour.